The shared framework's geodesy and matrix routines now hand their results back through `out` parameters instead of `ref` ones. This covers the rhumb-line destination, the tangent-frame builders, matrix inversion and double-to-single matrix conversion. The airport lighting renderer and several other airport and scenery classes still pass results by `ref`, so they no longer build against the framework. Those call sites need to work with the new signatures. Runway, REIL, edge, threshold and approach lights must come out exactly where they do today, and the light projection matrix must stay the same.

The lighting renderer does a lot of small geodetic work. It moves each runway end inward by its displaced threshold with `Datum.Wgs84.RhumbDestination`. It offsets left and right of the centreline for REIL and edge bars, and it walks out the red and white approach-light rows in 305 m and 610 m steps. Every result goes into a variable or array element passed by `ref`. In the update path, `Geodesy.LatLonToTagentFrame` builds a world frame at the airport, `MatrixD.Invert` inverts it, and `ToMatrix` narrows it into the projection. All three also fill `ref` targets. The framework now declares these outputs as `out`, so each call site has to say `out`.

I prefer matching the new signatures at every call over adding `ref`-style wrappers in the project. A wrapper would keep the old calls compiling, but it would hide the real contract and leave two ways to do the same thing. `out` also states what these calls always meant: the prior contents of the target are never read. The existing `= default` initialisers on `to`, `world`, `inverted` and `projection` become redundant. They are harmless, so I leave them alone. Passing `out` into array elements such as `coordinates[i]` and `meshToWorldMatrices[elementIndex]` is fine in C#.

The main edge case is aliasing. In the approach-light code, `RhumbDestination(ref to, …, out to)` and the two 7.5 m setbacks pass the same variable as source and destination. With `out`, the callee must assign the result, and if it writes part of the result before it has finished reading the source, the in-place step would drift. I still need to look at the framework implementation to confirm it computes from the input before writing. If it does not, I will route those steps through a temporary. The zero-distance rhumb move that another class uses to copy an end location does not rely on that behaviour, since it reads from the local `start` and writes into `runwayPosition[y]`.

In this class I also add two helpers next to `AddNewCommand`, which the light calls rely on. The first is `AddNewFeature`, which grows `features` by one through `EnsureCapacity(count + 1, true)`, resets the new slot and returns it by reference. The second is `DrawLightVector`, which uses it. `DrawLightVector` adds a Marker command at `from` and an Outline command at `to`. It sets the elevation from the airport's feet converted to metres, plus the light count, colour, direction, scale and blink pattern. It sets the face-camera and bidirectional options when asked. It returns a `ref Feature` so callers can tag `.runway` directly, as they already do.

The same signature change reaches the rest of the project. The building reference frame and taxi-path setup use `LatLonToTagentFrame` and `LatLonToWorld`, and `LatLonToWorld` now has two `out`s, so one caller discards the second with `out _`. Other callers include runway pavement (where `LatLonToNormal` takes its output last and `NormalToLatLon` takes `ref`), runway polygon corners, cubeface-to-world sampling and `NormalToTangentFrame`. Any other callers in the project need the same update before it builds.

A test should pin down that the new calls give the same numbers as before. The threshold-displaced end positions, the REIL and edge endpoints and the approach-light rows should match to floating-point tolerance. That includes the aliased in-place moves and the 7.5 m setback. The projection matrix built from the airport location should also be unchanged. Finally, a zero-distance rhumb move should return the input coordinate unchanged.